The treasure-chest (search) list has no sizing rules of its own, so its height doesn't match the reward list. It should use the same base height, per-row growth and maximum height, so the two lists look consistent. The death-count indicator likewise needs a defined upper bound on how many count icons it shows.

The shared constants class DF holds game-wide tuning values such as BACK_LOG_MAX and the count-death turn values (COUNT_DEATH_TURN_BASE, COUNT_DEATH_TURN1, COUNT_DEATH_TURN4). Nothing in it describes how tall a treasure-chest list should be, or how many death-count icons can be shown. Any screen that needs these numbers probably hardcodes them. I want the chest list sized the same way as the reward list: a base of 72, 32 per row, capped at 456. I'm keeping these as three separate constants, SEARCH_LIST_H, LIST_ITEM_H and SEARCH_LIST_MAX_H, rather than one fixed height, so the list grows with its contents and stops at the cap.

For the count display I'm adding DEADCOUNT_MAX = 5, meaning icons 1 through 5. It sits next to the count-death turn constants because they describe the same feature. The list-layout code and the count-icon UI still need updating to read these values. If the reward list has its own copies of the sizes, I should check whether they should point here too. Tests should confirm the height clamps at 456 once enough rows are added, and that counts above 5 don't index past the last icon.